Scoring in the hoop trigger depends on the ball's state when it enters, but the ball is sent away before that state is read. Downward balls can score wrongly or not at all, and rising balls can slip through. The score decision should reflect the ball's real motion on entry.

In the hoop's trigger handler, once IsValidBall passes, the code calls ball.GoAway(true) first. Only after that does it compute doubleScore from ball.owner and check the ball's Rigidbody2D velocity.y against zero to decide whether to call IncrementScore. GoAway probably changes the ball's physics, perhaps setting a new velocity or disabling it. It may also touch its owner. So the check sees the state after dismissal, not the motion the ball had on entry. That breaks the rule in the comment that only downward or still balls score.

The fix is to dismiss the ball only after every read of its state: after doubleScore and after the velocity test and IncrementScore. A snapshot of velocity taken early would also work, but simply reordering keeps the code smaller and covers the owner read as well. I still need to check what GoAway mutates, to confirm this is enough. The sound and GenerateNewSpeed calls stay after it, as they are now. A test should show that a ball falling through scores, with double score when its owner matches the hoop's. It should also show that a rising ball is spent without scoring.